Filling a journal in the meter's common pages runs on a background thread. Nothing guards it, so a second fill or another reader of the same journal data can interleave with it, and any exception simply kills the thread unseen. The fill should run without interference and log failures with the journal's caption.

The method starts a new Thread that clears journal.Data, filters records to the requested range, orders them newest first, and adds them back one by one. Nothing serializes this. If the user triggers a second read before the first finishes, or another part of the UI enumerates journal.Data, two threads can interleave the Clear and Add calls. That can leave a mixed or duplicated list, or throw a collection-modified exception. Any exception on this bare thread goes unhandled, so the failure is either lost or takes the process down.

I'll wrap the whole body in a lock on journal.Data itself, because that is the shared object every writer touches. Other code that reads the collection should probably lock on it too, and I still need to check that. Inside the lock I'll catch Exception and report it through _runtime.LogWarning, including journal.Caption and e.Message, so the failure is visible but the app keeps running. A test should start two overlapping fills and check the list ends up consistent, newest first. It should also force a failure and check that one warning is logged.